If one export log line fails to be written, for example because something other than a file sits at the log path, the failure leaves the logger locked. Every later log call from any other thread, including the exporter's worker threads, then waits forever and the export hangs. A failed log write should still surface its error to the caller, but it must not stop other threads from logging afterwards. Separately, several HVAC and electrical parameter types give spec type ids that the reverse lookup does not recognise, so those types cannot be mapped back from their ids.

Today `ExportLogger`'s write path calls `Monitor.Enter(@object)`, opens a `StreamWriter` on `logFilePath` in append mode, builds the tab-indented line, writes it, closes the writer and then calls `Monitor.Exit`. Nothing guards the code between enter and exit. If the `StreamWriter` constructor or the write throws, the exit never runs. Monitor is re-entrant, so the failing thread can keep logging, but every other thread blocks for good. The writer is also never disposed on that path. That explains the hang in the exporter's workers.

I'll wrap the body in try/finally so `Monitor.Exit` always runs, and put the writer in a `using` block so its handle is released even when the write fails. I could switch to a `lock` statement, which does the same thing, but keeping the explicit enter and exit with a finally fits the existing comments and style. I won't catch and swallow the exception. Callers should still see that the line was lost. The fix is only about not leaving the lock held.

The test has to prove cross-thread recovery, not same-thread recovery, because re-entrancy would hide the bug. It reads the private `logFilePath` by reflection after `Initialize`, creates a directory at that path so opening the file throws, and asserts that `WriteLine` throws. It then removes the directory, logs from a background thread, and requires a join within a timeout. Finally it checks that the file holds exactly that line with CRLF, which probably relies on the section level being zero right after initialisation. Cleanup calls `Uninitialize` and deletes the file.

For the spec ids, the HVAC and electrical entries in `specTypeIdOfParameterType` carry "-1.0.0" versions, while the reverse table probably lists "-2.0.0". I'll bump those entries. I'll also add an assertion that every non-empty `GetSpecTypeId` result over all `ParameterType` values is a key in `parameterTypeOfSpecTypeId`.